Each time a new stage is loaded, the AssetBundleLoader swaps in the new stage bundle but never releases the one it had before. Bundles pile up in memory across stages. The old bundle should be freed on stage change, and sprites already taken from it should keep working.

The coroutine loads "stage" + stage from streamingAssetsPath asynchronously into nextBundle. If that comes back null, it bails out early. Otherwise it assigns nextBundle straight to bundle, so the old AssetBundle reference is dropped without Unload ever being called, and its memory is never reclaimed. The fix is to unload the current bundle just before the reassignment, after the null check. That way a failed load leaves the existing bundle untouched and still usable. I also guard against bundle being null, which it is on the first load.

I use Unload(false) rather than Unload(true). Sprites and other objects already pulled out of the previous bundle are probably still referenced by live scene objects, and unloading with true would destroy them and leave missing textures. Other code that reads assets out of bundle should probably get a look to confirm nothing holds the old bundle expecting it to stay loaded. A test should load two stages in a row and check three things: the first bundle is unloaded, sprites taken from it still render, and a failed second load keeps the first bundle intact.